The TPH dot test tool has several small faults in its flow. The reply parser fires as soon as "Average" shows up, so when the average line arrives in two read chunks, the chart and average label get a cut-off value. If the printer cannot be opened for the resistance query, the test button and busy label stay stuck in the "running" state. Closing the ports can still be in progress when the next device is opened, and the close can then clear it. Clicking the first chart point does nothing. Screenshots leak their bitmap and graphics objects. All of these should behave correctly.

Txt_Reply_TextChanged runs on every append to Rich_Reply, including the read thread's partial chunks. It parses once, as soon as bTPH is set and the text contains "Average", and it clears bTPH when it does. If a chunk ends in the middle of "Average Resistance: 4321", it parses an incomplete number, and the later chunk is ignored because bTPH is already false. So I also require a "\n" somewhere after the first "Average". The line is then whole. Waiting on a timer or on LastReadTime would also work, but the line-end check is deterministic and keeps the single-parse behaviour. A test should set bTPH, put the text with "Average Resist" into the box, and then append "ance: 4321\n". It checks that no message box appears, that label_avg reads "4321", and that label_busy gets back to "Idle".

In the send path, mPrinter.Write's return value is ignored. I am treating a false return as the printer not opening, which I should confirm in that class. When it fails, nothing ever clears bTPH, and Btn_TPH and label_busy stay stuck. I reset them to "TPH Dot Test" and "Idle". StopInterface starts PrinterClose on a thread and pumps DoEvents for a fixed 30 iterations of 10 ms. If the close is slow, it can finish after UsePrinter_USB has opened the new device and then close that one. I keep the 30-iteration minimum and also loop while threadClosePorts.IsAlive. I join with pumping rather than Join() so that the UI keeps processing messages.

Two smaller fixes go in as well. The chart hit test uses PointIndex > 0, which skips index 0 even though 0 is a valid point. The check should be >= 0, and -1 still means a miss. In the screenshot code, the Graphics and Bitmap are never disposed after Save, so I dispose both once the file is written. A using block would be tidier, but explicit disposal matches the surrounding style.